When Android notifications are blocked, returning to the game (a focus change) does not refresh the remaining time of running store-mode-4 upgrades, so their countdowns stay frozen at stale values. Remaining seconds should be recomputed from the saved start times in that case, so countdowns stay accurate whether or not notifications are enabled.

Today `only_get_time` stops the `time_sub` coroutine and, only when `gamelogic_engine.isnotification_block` is false, asks the Android activity for the remaining seconds. With notifications blocked, nothing reloads `get_previous_time`, so whatever was counted down before the app lost focus is reused. Wall-clock time spent away is lost. The saved data is already in PlayerPrefs: a binary DateTime under "Date_4" plus the slot key (i + 1 + 200), and the original duration under that slot number as a string.

For each of the 20 slots where `counter_timer_check[i]` is set, I will compute the duration minus the whole seconds since the saved start and write it into `get_previous_time[i]`. I will leave the Android branch as is. The result can be zero or negative after a long absence. That is acceptable because this method never finishes an upgrade, and the next coroutine tick handles it, as the summary comment says. I will update that comment to mention the saved start times. A test should move the clock forward while blocked and check that the remaining time drops by the elapsed seconds.